After this layout component is disabled and then re-enabled, it no longer follows the input scroll state. It stays stuck in whatever state it had before. Re-enabling should make it track scrolling again and immediately reflect whether scrolling is happening right now.

Today Start subscribes ScrollingChanged to InputHandler.IsScrolling.OnChanged once. OnDisable unsubscribes it and stops all coroutines. Nothing subscribes it again on enable, so after a disable/enable cycle the object ignores scroll changes. The comment in OnDisable already admits this. Moving the whole subscription out of Start is tempting, but Start's init callback is probably what sets _canvasGroup. Running ScrollingChanged before that would touch an unset field.

So I add an OnEnable that returns early while _canvasGroup is null. That covers the first enable before Start, which Start still handles. Otherwise it unsubscribes and resubscribes, which keeps handlers from doubling, and then calls ScrollingChanged with the current IsScrolling value. That matters because scroll state may have changed while the object was disabled, and the coroutines it relied on were stopped. A test should disable the object, flip IsScrolling, re-enable it, and check both that the new state is applied and that the handler fires exactly once per later change.